Only map tests and battle tests reset the game's shared static state (achievement-reporting flag, achievements record, save slot) before each test. Other game tests inherit whatever an earlier test left in the shared process. Every game test should start like a fresh launch, so results do not depend on test order.

Today WorldMapTest's constructor does the fresh-start reset. It clears AchievementManager's private static "initialized" flag by reflection, so achievements count as not yet reported, and it loads Achievements.Current into SaveManager. Separately, BattleTest.NewSave sets currentSlot to 0 and calls ReloadSlotData. The game keeps all of this in statics, and the tests share one process. Any other GameTest subclass, or a battle test that never calls NewSave, therefore runs on state left by whichever test ran before it.

I'll move the whole reset into the GameTest constructor, right after creating the GameHost, and fold the slot-0 reload into it. Order matters: the slot has to be reloaded before Load(Achievements.Current). I'll keep FreshStart protected static so Restart-style code in WorldMapTest can still call it. WorldMapTest then drops its own constructor and copy of FreshStart. NewSave drops its slot lines and only sets difficulty and the army; its summary now says "the fresh save". A useful test runs a non-map, non-battle game test after one that unlocks an achievement and checks that it sees slot 0 and an unreported achievements state.